The core reference-data service adapter no longer builds against the current common library. Its contract-to-entity mappings still cast multi-language fields (tags, descriptions, HTML codes, resources) to a multi-language type under the common library's Entities namespace, but that type now lives under Attributes. The adapter also has no single way to turn an arbitrary reference-data entity back into its matching data contract, which the new service implementation needs. The adapter should compile against the relocated type, map exactly as before, and offer that reverse mapping alongside the existing conversions.

Right now CoreServiceAdapter is a single, non-partial class deriving from ServiceAdapterBase. Its contract-to-entity methods copy fields one by one. For the category create mapping, Tags, Description and HtmlCode are each copied only when the contract value is non-null, and each is cast to Fenlalio.CommonLibrary.Entities.MultiLanguageAttribute<System.String>. The CultureRefData create and update mappings do the same through heavily qualified casts to the generated contract and entity types: Description and HtmlCode behind null checks, Version and Norm behind null checks, and Code, IsActive, Resources and DefaultLanguage assigned directly.

The first problem is the cast target. Every multi-language assignment names the type through the Entities namespace, and the library now places MultiLanguageAttribute under Fenlalio.CommonLibrary.Attributes, so each of those casts stops resolving. I mean to point every one of them at Fenlalio.CommonLibrary.Attributes.MultiLanguageAttribute<System.String>. I could instead add a using directive and shorten the casts, but this file spells out full type names everywhere, down to the contract and entity casts, and the new service implementation file imports Fenlalio.CommonLibrary.Entities for other types. Keeping full qualification avoids any question of which namespace a short name binds to and keeps the file's style uniform. I will keep the null guards, the field order and the direct assignments as they are, so the only change in behaviour is which type the compiler binds, and the field-level mapping should otherwise be identical.

The second need is a reverse dispatch: given any Fenlalio.ReferenceData.Entities.Core.IReferenceData, return the matching IReferenceDataDataContract, plus a list form over CustomList. I do not want to push that into this file, which is a long, uniform run of per-type mappings. Making CoreServiceAdapter partial lets the dispatch live in its own file, in the same namespace and with the same base class. The dispatch checks TimeZoneRefData, CurrencyRefData, CommercialTermRefData and CultureRefData in turn, calls the per-type Transform, and returns null for a null entity or any unlisted type. The list overload hands the work to TransformEntityListToDataContractList with that dispatch as the converter.

The per-type entity-to-contract Transform overloads the dispatch calls must exist with those exact parameter types, or overload resolution will fall back onto the IReferenceData overload itself and recurse. Those overloads still need a look. Making the class partial also means every other declaration of CoreServiceAdapter in this namespace must carry the partial modifier and agree on the base type. The new service implementation classes call CoreServiceAdapter.Transform on requests and business-transaction outputs, so those overloads need a check too.

Any other file that still casts to or declares the multi-language type through the Entities namespace, such as the contracts or entity projects, will break in the same way and probably needs the same rename. The explicit cast from contract to entity type also depends on whatever conversion the library defines on MultiLanguageAttribute, and that is worth confirming after the move.

Tests should pin down that a category create contract with Tags, Description and HtmlCode set gives an entity carrying equal values, and that null values leave the entity fields untouched. The culture create and update mappings need the same check for Description and HtmlCode, alongside Code, IsActive and DefaultLanguage. For the dispatch, each of the four entity types should come back as its own contract type. A null entity should give null, and a list containing mixed types should map element by element.